When a service call has no branch set and the company runs several branches, the exported Ordem_Servico.txt goes into a folder named "0" instead of the folder of the control user in the settings. Calls with no branch user should fall back to the company's default control user. Otherwise their files end up where nobody picks them up.

Folder selection for each row begins from the company default, RetornaUsuarioControleOHEM. If the customer's control user is above zero, that user is used. In multi-branch mode the current code then assigns RetornaUsuarioControleOHEMByFilial's result to CodTec with no check. A call with no U_SBZ_BPLId probably gets zero from that lookup, which overwrites the default and produces folder "0". The warehouse already falls back to the settings' origin when the branch value is blank, so only the user behaves this way. The same unconditional assignment appears in three methods, and all three need the same guard: use the branch user only when it is above zero. I'm not changing the lookup to return the default itself, because other callers may depend on the zero.

The test for the call without a branch (callID 5) currently expects its file under "0" and no folder "10". I'll flip both: the file should be under "10", the settings' employee, with warehouse 01, and folder "0" should not exist. The customer-user and branch-user rows should keep their folders.